The billing-execution code that summarises billed calls and sets the billed-history reference does not compile against the current shared definitions. Its progress messages use a notification level called Notice, and its total-cost query asks for an aggregate called SUMAggregate. Neither name matches what the logging and data-command enums now provide. Sibling billing files are being brought in line with the current schema and enum names, and this part needs the same treatment so the billing service builds again. Messages should log at the equivalent standard verbosity, and the summed call cost should come out as before.

This part of BillExecution does two things. It reports progress through m_processManager.UpdateMessage, and it builds small SQL commands that total call costs. Every progress call here passes ServiceManagerLogging.NotificationLevel.Notice. That covers the billed call summary message (sent unless ForBalanceOnly has already returned), the billed history reference message, the "no call records" message, and the two "Getting total cost" messages. The select-field builder for call cost uses SQLAggregateFunction.SUMAggregate through DAODataCommand.SelectField.CreateMatching. The project no longer builds against those names. The notification level enum exposes members such as Standard and Minimal, and the aggregate enum names the sum simply SUM.

The work around this file follows the same pattern. The cycle-history code is moving to Total_Accounts_In_Cycle, Total_Bills_Succeeded and Status. The rollback code is moving to the DTO.Table rollback status values. LatePaymentActions is moving its logging from BasicInfo to Minimal. So the job is to point this file's references at the current names rather than at ones that no longer exist.

The code suggests another route: keep Notice and SUMAggregate alive as alias members on the shared enums. I don't want that. It would leave two names for the same value in shared types, and other callers are already switching to the new names. Renaming the references here keeps every caller on one vocabulary, and the underlying logic stays as it is.

The level mapping needs real thought, because it is more than a mechanical rename. LatePaymentActions maps its old level to Minimal, while these messages are routine step-by-step notices inside a single bill. Standard looks like the right counterpart for that detail, and Minimal would be too quiet or would change which log filters surface them. I still want to check the enum's ordering so that Standard sits where Notice used to. Otherwise these messages could start showing up or vanish at a configured threshold. For the aggregate, SUM has to produce the same SQL SUM over CallCost that SUMAggregate produced. I'll confirm the command builder renders it identically.

The control flow must not move. ForBalanceOnly still returns before the billed call summary message is sent. When updateRows is 0, the code still logs the "no call records" message, still records a zero non-mission-funded charge with AddNonMissionFundedCallCharge(0D), and still returns before the summary queries run. When rows exist, both totals still go through ConvHelper.TryDecimal with a 0D fallback. That matters because a SUM over no matching rows can come back as a null scalar. The mission-funded total still queries "CallRecordList", and the non-mission total queries schCall.TableName.

Tests should pin down four things. The project compiles. The progress messages are emitted at NotificationLevel.Standard. The total-cost command carries a SUM aggregate over the call cost field. A billing run with zero assigned calls records a 0 charge and skips the summary queries. I'd also run a billing execution with a mix of mission-funded and ordinary calls and compare both charge totals against figures computed by hand. That confirms the aggregate rename left the amounts unchanged.